The Module1 start-up state fields carry opaque short names like qq, qs, qw, ra, rb, hn and ni. Nobody reading the startup, exit-table and limit code or the tests can tell what each flag or counter means. They should get descriptive names so the module is maintainable.

Module1 keeps its start-up state in fixed-address statics. These include the flags set in InitializeProcess (qq, qs, qw, qr), the module counter qt, and the process exit table (ra, rb, rc), which _exit_callback hands to RunExitTable. The six counts set by InitLimitA through InitLimitF are hn, hl, hj, nm, nk and ni. The names say nothing. Even the doc comment on InitializeProcess has to refer to "qw". The names become processPartInitialized, nativePartInitialized, nativeRuntimeStarted, processInitialized and moduleCount. The exit table becomes __exit_list_size_m, __onexitbegin_m and __onexitend_m, matching the existing __onexitbegin_app_domain. The limits take the letters of their init methods.

This is a pure rename with no change in behaviour. The argument order to RunExitTable (size, end, begin) and the ref/fixed usage must stay exactly as they are. Every reader has to follow: IsInitializationNeeded, the doc comment, ModuleState, NativeTests, ModuleTests, and this demo program's two prints of the process-part flag. The existing tests should pass unchanged apart from the names.